The appearance type used to spawn attackers just beyond what the party can see has a misleading name. The name should say what the behaviour does: attackers appear at the edge of the player's sight. The spawning behaviour itself should stay exactly as it is today.

In SpawnAttackersResult, the appearance type is checked in two places. When gathering spawn points, AroundPartySight collects cells up to 9 steps out that the player cannot see but that touch a visible open cell. When spawning, the same type passes false as the last argument to DungeonManager.SpawnCharacters. The comment notes that warp-in passes true. "Around party sight" suggests the area inside the party's view, but the cells chosen lie just outside it, on the boundary. I'm renaming the enum member to SightEdge and leaving the logic untouched. A comment or doc note alone would not fix this, because every caller still reads the wrong name.

The enum declaration has to change along with every other reference. That probably includes serialized data or editor configs that store the value by name, and those need checking so existing assets don't quietly fall through. Any other type leaves the spawn list empty, so a broken mapping would mean nothing spawns. A test should pin down that SightEdge still yields only non-visible cells next to visible open cells, and that spawning with it still passes false.